The project does not build. The licence provider and related code call three helpers on this small static utility class that are not there: an MD5 hash of a byte array, a fresh AES cipher instance, and an assembly's file path. Each should behave as its callers expect.

Right now the class only offers lookups like FTont100d, which reports whether an id is in TrueIds. The licence provider's partial class and its neighbours already call into this class for hashing, for a symmetric cipher and for an assembly's location. Those members are missing, so compilation fails. I am adding them here rather than inlining the work at each call site, because the callers already reference this class. WUxH8x2mf has to produce MD5 specifically, since the consuming code expects that digest. I dispose the MD5 instance with a using block. M1mZb7qww returns a new RijndaelManaged typed as SymmetricAlgorithm. The callers set CBC mode and supply a 32-byte key and a 16-byte IV, so the factory stays bare, and each call gets its own instance to dispose. k5oeeEd8Q returns assembly.Location as object, which the callers probably convert. An assembly loaded from bytes can report an empty Location, so that case probably deserves a look at the call sites.

The file needs the System.Reflection and System.Security.Cryptography usings. A test should check three things. The hash of a known input must equal its MD5 and be 16 bytes long. Successive factory calls must give distinct instances that accept a 32-byte key and a 16-byte IV. The path helper must return exactly the assembly's Location.